Exported Excel reports begin directly with the column header row, so a saved sheet does not say which report it came from. A title row should sit above the headers, with headers and data rows each moving down by one.

Today this export test reads the sheet header from row 0. It expects the first data row ("一流", "40") at row 1 and the "合计" totals row at row 6. That layout reflects an exporter that writes the grid headers straight into the first row. Once the export writes a title row first, every row moves down by one. The header becomes row 1, the first flow row becomes row 2, and totals become row 7.

I'll keep the content checks the same: the first four header columns, the absence of "类别", and the cell values. Only the row indices change, so the test confirms the data itself did not move between columns. The sibling export tests need the same shift. A LastRowNum count there goes up by one. The report with a two-level header probably moves by more, since its header is checked at row 2. The test should pin three things: the header is no longer at row 0, the first data row is right under it, and the totals row is at the shifted position.